Landing the stick on the centre mark is meant to score more for each centre hit in a row, but consecutive centre hits never build up: every centre landing scores as if it were the first. The streak should carry across sticks within a game and start fresh with each new game.

StickHeadControl keeps its centre-hit streak in a private iscontinue field. It increments that field on touching "Center", raises addscore to that power when the stick falls on "Map", and clears it on a non-centre landing. Each stick head probably gets a fresh component, so the counter restarts at zero every time. The exponent is then always 1 and a second centre hit in a row scores the same as the first. I'll move the counter into the DataMgr singleton next to curscore and isfallmap, since that state already outlives individual sticks. A static field would also survive, but it would sit outside the per-game state that GameMgr already resets.

With the counter shared, it also has to be zeroed where GameMgr starts a game, alongside curscore, or a streak would leak into the next game. The miss path still resets it. The test should pin this down: a centre landing adds 2, a second consecutive one brings the total to 6, and after missing and choosing "again", a centre landing scores 2.